Inserting a vegetation species into the drawing fails with "O bloco do modelo não está na pasta" even after the model has been downloaded. The failure happens when the tests run off Windows, where the stored relative path is turned into a path the file system does not recognise. Species from the portal should insert and bring along their block and size, on any platform.

In `ModeloNoPc` and in the insert path after the download, the relative `Arquivo` stored for a species is converted by replacing '/' with a literal '\\' and then joined to `_pasta`. On Windows that is harmless. Where the separator is '/', the result is a single file name containing backslashes, so `File.Exists` returns false and the form reports the block as missing. `ModeloNoPc` probably also ends up with a wrong `dwg`. The portal form and `CatalogoVegetacaoForm` use the same pattern, and there the thumbnail path is built the same way, so I am fixing all of them together.

I replace the '/' with `Path.DirectorySeparatorChar` in place of the hard-coded backslash. The stored paths keep forward slashes and nothing else in the logic changes. I could normalise the paths where they are written, but these are existing files, and reading them more loosely is simpler. A test should open the catalog form against the test portal, select the first portal species and click "Inserir no desenho". It should then assert a DialogResult of OK, the species Id "ipe-amarelo" with a PorteM of 8, and that `DwgEscolhido` exists on disk.